The rhythm guide screen still relies on the old guide-show enum and the old "Invalid" sentinel for the recorded return state. The game root and system base now treat None as "no state" and use the new guide type enum. The rhythm guide needs to follow the same conventions so that it builds and returns to the right place. The skip/reward check and the back-to-entrance call must target the rhythm guide.

Today the controller gates the reward page on m_isShowSkip together with m_bIsEnable[(int)GuiderSys.EGuiderShow.SkipGuider]. It also passes that SkipGuider index to BackToEntrance. On exit it switches to m_switchStateRecorder unless that equals EStateType.Invalid. The new CGameRoot and CGameSystem use EStateType.None as the "nothing recorded" value, and SoundGamingGuiderUICtrl is moving to None as well. So a check against Invalid here would probably either stop compiling or let a None value through to SwitchToState. I compare against None instead, so an unrecorded state again ends the guide in place. For the guide index I use EGuiderType.ERhythmGuider. That ties the enable flag and the entrance call to this guide rather than to a generic skip slot.

I still need to confirm that GuiderSys sizes m_bIsEnable by EGuiderType, and that it initialises m_switchStateRecorder to None, not Invalid. Otherwise the None check never fires. A test should pin down two things. The reward page appears only when both m_isShowSkip and the rhythm flag are set. Closing with a None recorder causes no state switch.